The generated transform class that builds the Master HVAC communication objects is very hard to follow. The steps that write the setpoint objects, and the helper that writes each object, have one- or two-letter names like av, aw, ax and q. Nothing in a name says which object offsets a step fills or what the helper does. The doc comments have to explain this, and they repeat the cryptic names. I want every step named for the slot range it fills, and the helper named for what it writes, with behaviour and output left exactly as they are.

Right now av writes three setpoint objects through q, at offsets 15, 16 and 17 from the channel base. The base is (k[0] − 1) × NUM_ELEMENT_COMOBJS + 161. Then av calls aw, passing its node and list arguments in a different order. aw starts at offset 18, which comes to 179 when k[0] is "1". It writes its objects through q and then calls ax with yet another argument order. In the other partial files the same pattern runs through ar (offsets 4 to 8), at (9 to 11) and ax (cooling setpoints, economy, pre-comfort then comfort). Every object ends up in q, which takes fourteen positional arguments.

Nothing here is broken at runtime. The problem is that the names carry no meaning. The doc comments warn that offsets must stay consecutive and unique across av and aw. They also warn that the reordered arguments swap inputs silently, because every node shares one type and every list shares one type. A reader has to hold a mental map of which letter covers which slots to check either rule. A name that encodes the range, such as MasterHvacSetPoints15To17 or MasterHvacSetPoints18To20, makes a gap or overlap visible at the call site. A name like WriteComObj says what q actually does.

I am only renaming. The method bodies, parameter lists and call-argument orders stay exactly as they are. I considered making the parameter order the same across the chain, since the comments point out how fragile it is. But that is exactly the kind of edit the comments say the compiler cannot check. Mixing it into a rename would make the change much harder to verify. Merging the steps into one loop over offsets is also tempting. It would change the structure of code whose output has to match byte for byte, so it belongs in a separate piece of work, if it is done at all. The local and parameter names inside these methods (x, @as, bw, bx, dd and so on) also stay, to keep the change mechanical.

Because PRIVALIN is a partial class, the renames have to be consistent across every file. Every definition and call site of q must become WriteComObj, or the build breaks. The same goes for ar, at, au, av, aw and ax, and the call into ax at the end of aw must match the new name. The prose also needs updating. The summaries, the "hands on to" notes and the comments about argument order all refer to the old letters, and a stale reference there would mislead more than the short name did. au and whatever comes after ax still need a look, to confirm their real offset ranges before I give them range-based names. The ax name probably stands for 21 to 23, but I should check that against its object-number formula rather than assume it.

There are a few edge cases. A name with a range must match the offsets actually hard-coded in the body, otherwise it lies in a more convincing way than the letter did. Any other member that already has a chosen name would cause a conflict, so I need to check the class for clashes. Reflection or string lookups of these private methods seem unlikely, but they are worth a quick search.

A test should run the transform on a representative configuration and compare the emitted XML with the current output. It should check in particular the object numbers, for example 170 to 172 and 176 to 179 for instance "1". It should also check the order of the setpoint objects and the node each one uses. If the node is bound wrongly along the reordered chain, it shows up there first.